This helper class for template and launch options works, but it is hard to read. Variables have vague names such as templP, obj and line1. The settings object is cast to Alnotor.Common.SettingsValueBase every time a value is read, and CheckDefaultStringParam copies its input string into a second variable for no reason. I'd like the code tidied so the names say what they hold and the extra noise is gone. The template copy path, the launch options string and the default parameters must stay exactly as they are now.

The template copy method builds a destination file name from the template name and version, copies the file into the templates folder with overwrite, and returns the path. The only problem there is the variable name templP, so I'll call it copyPath. The options builder reads "OneCconfigId" and "TsdConnectionType" from settings, each through an explicit cast to Alnotor.Common.SettingsValueBase. It falls back to an empty string when the value is null, and it sets isConfig or isTypeconnect when a non-empty value is found. I'll name the holder value instead of obj and call GetValue on settings directly. Before I drop the cast, I need to confirm that the declared type of settings already exposes a GetValue with the same meaning. If a derived type hides it with its own GetValue, removing the cast would quietly call a different method. I'll check that declaration rather than assume.

CheckDefaultStringParam copies line into line1 and appends to the copy. Strings are immutable and the argument is passed by value, so appending to line itself and returning it behaves the same and removes the extra variable. The appended text stays " -OneCconfigId " + 0 and " -TsdConnectionType NoWireOffline". Nothing outside this file should need to change, because no signatures change.

A test should pin CheckDefaultStringParam for all four combinations of isConfig and isTypeconnect, including an empty input line, and check the exact output strings. For the options builder, it is worth covering the cases where a setting is null, empty, or set, to confirm the flags and the option fragments stay the same.